The configuration cache code in Brarovo.Front.ConfigManagement carries some style noise. A deconstructed tuple uses PascalCase local names that read like properties or types, and one method stores its result in a temporary only to return it. I want this tidied so the code reads cleanly, with no change in behaviour.

In the provider lookup, the cache entry is deconstructed into locals named Id and Provider. These look like members, and Provider sits right next to the out parameter provider, so the two differ only by case. I'll rename them to id and cachedProvider, which follow the camelCase local convention and make it clear which value came from the cache. The assignment to provider and the MVID comparison against cacheId keep the same logic, and only the names change. The discarded third element stays a discard.

GetCachedEntryFileName builds the path into a local and then returns it. Returning the interpolated string directly is simpler, and the format, including the D12 zero-padding, stays identical. The companion files get the same kind of cleanup: an unneeded alias of task and a Progress variable declared as null before it is assigned. No tests should be needed beyond the existing ones still passing. A quick check that cache-000000000042.json is produced for ModuleId 42 would confirm the file name is unchanged.